Two comments in the welding symbol note hit-testing code say that a locked note always returns no hit. That is wrong, because a locked note can still produce a hit. The comments should describe the real behavior so nobody relies on the false claim.

In both places, the code assigns the candidate text to weldNote.NoteText first. In the first place that is weldDimHandle.Text, and in the second it is weldText. Only then does it test weldNote.LockText together with NoteText equal to that text. The comments treat the assignment as always taking effect, which would make the equality check always true. My understanding is that the NoteText setter ignores writes while LockText is set, though I still want to check the setter to confirm it. If so, a locked note keeps its old text. The early return then fires only when the note already holds the candidate text, and otherwise the method continues. For an unlocked note the condition is false anyway.

I am changing only the comments, in both places, and leaving the logic alone. The first comment also adds the point that the assignment lets the note editor open on that text. A test should cover a locked note that already holds the candidate text and gets no hit. It should also cover a locked note holding different text, which goes past the early return.